Clearing the cache from the menu crashes if the Cache folder doesn't exist, for example on a fresh install or when the user clears twice in a row. Confirming the clear should always work and still reset the stored timestamps.

After the user confirms through FileManager.myDialog and GetReturnYESNO comes back true, the handler calls System.IO.Directory.Delete on Application.persistentDataPath + "/Cache" with recursive set to true. It then removes the nbpt_timestamp_* keys from PlayerPrefs. If the folder isn't there, Directory.Delete throws DirectoryNotFoundException. That aborts the handler before any PlayerPrefs.DeleteKey call runs, so the timestamp keys stay even though the user confirmed the clear. The existing comment already names this exception, so the cause is known.

I'll check Directory.Exists before deleting. Catching DirectoryNotFoundException would also work, but an existence check says the intent more clearly and leaves other IO failures visible. There is a small race if the folder disappears between the check and the delete, and I can accept that for a menu action. I'll reword the comment to explain why the check is there. A test should confirm the cache clear runs without an exception when no Cache folder exists and that the nbpt_timestamp keys are still removed.